Subscription links fail in two cases. A wrapped URL that is percent-encoded from its scheme, such as "https%3A…", is never decoded. A link whose path begins directly with "/import/" at the host root is rejected. Both forms should parse like the other accepted links.

Today the extraction step percent-decodes the wrapped value only when it starts with "%2F" or "%2F%2F". A fully encoded absolute URL like "https%3A%2F%2F…" therefore stays encoded and later parsing fails. I'll extend the same condition with a case-insensitive check for an encoded "http" or "https" scheme followed by "%3A". That keeps the rule narrow, so plain text that happens to contain "%" is not decoded, and a decoding failure still keeps the encoded text. The Regex usage needs the matching namespace import in this file, which I should confirm.

Separately, the import locator uses `importIndex <= 0`, so "/import/" found at position 0 is treated as not found. Changing it to `< 0` accepts root-level import paths. With index 0, basePath becomes empty, so whatever builds from origin plus basePath still needs a check that it produces a sane URL. Tests should cover an uppercase "HTTPS%3A" input, a root "/import/…" link, and a path without "/import/", which must still return the empty result.